Several test classes each carry their own copy of the reflection code that reaches a form's private designer fields and fires a timer's tick. The copies drift apart and clutter the tests. The tests should share one helper for both jobs, so that new form tests stay short and consistent.

Right now FormDriver's Click pulls a Button out of a form's private instance field by reflection and calls PerformClick. MainFormTests and the settings-dialog tests each declare a private Field<T> that does the same lookup. MainFormTests also has a RaiseTick that invokes Timer's non-public OnTick. Two other tests inline the GetField chain against typeof(frmMain), and one of them inlines the GetMethod call too. I'll move Field<T> and RaiseTick into FormDriver as public statics and rebuild Click on top of Field<Button>. Then I'll delete the private copies and point every caller at FormDriver.

Field resolves through owner.GetType(), not typeof(frmMain), so it also works on dialogs. A misspelled name still fails with a null reference rather than a clear message, the same as the copies do today. That's worth a look later, but I won't change it here. No new test is needed. The existing timer, sync-button and settings-dialog tests should pass unchanged, and that proves the shared helpers behave the same as the copies they replace.